The two server event handlers marshal onto the UI thread with an explicit (Action) cast wrapped around each lambda. That cast is redundant noise and makes the handlers harder to read. Tidy these calls so they read cleanly while keeping the behaviour exactly the same.

Today MyServer_ReceiveEvent and MyServer_ConnectStatusEvent each call this.Dispatcher.Invoke with a lambda cast to Action and wrapped in an extra pair of parentheses. Both run synchronously on the UI thread. The first forwards the message to CheckMsg. The second logs the status and reacts to "Client Connected" or, on another branch, restarts listening through myServer.SetListenStart. The cast is probably a holdover from older framework targets, where Invoke only took a Delegate and a bare lambda would not compile. Newer WPF versions have an Invoke(Action) overload, so the lambda binds to it directly.

I will drop the cast and the extra parentheses and leave the lambda bodies alone. I am not switching to BeginInvoke or InvokeAsync, because those would make the calls asynchronous and could change the ordering between connection status and received messages. I still need to check that the project targets a framework that has the Action overload. A build is the real test here. After that, both handlers should be exercised once to confirm CheckMsg and the reconnect path still run on the dispatcher thread.